When a user is asked to pick a cached account and standard input is closed or empty, the prompt treats end of input as an invalid answer and rejects it. It should instead behave like answering x and fall through to interactive sign-in. That way non-interactive runs don't get stuck on the prompt.

The cached-account prompt in AuthenticationService reads answers in a while(true) loop. Right now a null from Console.ReadLine is turned into an empty string. An empty answer isn't "x", so it goes to the parse attempt, fails, and is rejected like any other non-number. Then the loop asks again. Once input has ended, every further ReadLine also returns null, so the loop probably never ends when stdin is closed or piped empty. The fix is to keep the null and treat it the same as "x", returning null so GetTokenAsync moves on to interactive sign-in. I could make end of input an error instead, but answering like x matches what a user who gives no choice most likely wants.

A blank line that isn't end of input still trims to empty and is still rejected, and that's fine. The comments need to say the new meaning. The job test covering logout should also run a certificate command with empty input after an account is cached, and assert that it exits with code 0 instead of hanging.